Across the gameplay, GUI and graphics code, many files carry using directives for namespaces they never reference. This adds compiler and IDE noise and hides real dependencies between modules. I want these unused imports cleaned out, with no change to behaviour.

In this bonus action file in CydeTia.Gameplay.EventSystem.Actions.Bonuses, the header imports CydeTia.GUI.UIThemes and CydeTia.Gameplay.Abilities.BoostAbility. As far as I can tell, nothing in the file uses a type from either namespace. Both directives are probably left over from earlier code. Removing them should only shorten the using list. Before I drop them, I still need to check for extension methods, attributes or types resolved by simple name that could quietly depend on one of those namespaces. The other directives stay as they are.

This is part of a wider sweep over many files, and it is not a reorganisation, so I keep each file's import order and change nothing else. Deletions like these cannot turn up hidden dependencies elsewhere, since a using directive applies only to its own file. The mine projectile file is an exception: it gains an explicit import of CydeTia.Gameplay.Abilities.ProjectileAbilities. There is no runtime behaviour to test, so the check is a clean build of the whole solution with no new errors or warnings.